The RS‑485 interface models still depend on the DeviceTemplates domain layer for their descriptor and Modbus device interfaces. The RS‑485 device and variable models should get those contracts from the ProgrammableRelay assembly and be usable wherever ProgrammableRelay expects Modbus device info. Related files also carry stale usings that should be cleaned up.

Right now BaseRs485DeviceModel picks up IVariableDescriptorContainer and IModbusDeviceInfo through the Jalmenex.DeviceTemplates.DomainLayer namespace. I want to drop that dependency. The ProgrammableRelay assembly has an IVariableDescriptorContainer, and IModbusDeviceInfo lives in more than one place there: in the MasterModbusStructures namespace and directly in Jalmenex.ProgrammableRelay. Simply importing both namespaces would make the short names ambiguous. So I bind each short name to one type with a using alias. In this file the alias for IModbusDeviceInfo points at the MasterModbusStructures interface. The class then also implements Jalmenex.ProgrammableRelay.IModbusDeviceInfo by its fully qualified name, so relay code that takes that interface accepts RS‑485 device models. Members with the same signature probably satisfy both interfaces implicitly. That still needs checking, and if a signature differs I will need an explicit implementation.

The other model files need the same treatment. Rs485VariableModel gets an alias for IVariableDescriptorContainer and a GetDeviceModelInfo accessor that returns its parent as IRs485DeviceInfo. In another model the alias points IModbusDeviceInfo at the root ProgrammableRelay interface instead. I also remove the unused usings: Ranges, Metadata, Dialogs, Enums and MessageBox. A test should cast a device model to both IModbusDeviceInfo interfaces and confirm they report the same data. It should also check that GetDeviceModelInfo returns the parent model.